This code builds a list of IP addresses from connection UIDs. It still goes through the old connection-info helper. That helper's IP-from-UID lookup is moving onto the TCP connection info type, so this code needs to use it there. Otherwise it no longer matches the reworked connection classes and probably will not build.

Right now the code fills ipList with addresses in one of two ways. It either walks every nmModelInfo in m_ProjInfo.Models and takes each connectionSettingsUID, or it walks the checked entries in each model process's Connections and takes each connection key. Both paths turn the UID into an IP through lornetroConnectionInfoHelper.IpFromUID. The connection classes are being reworked, and other call sites are adjusting to new signatures and connection modes. IpFromUID now lives on lornetroTCPConnectionInfo, so both calls should point there. The loops and the Checked filter stay as they are.

Making IpFromUID a static on the TCP info class fits, because a UID only yields an IP for TCP-style connections. I still need to check how it behaves when a UID does not carry a TCP address, since the earlier helper may have handled that case differently. I should also search the rest of the project for other lornetroConnectionInfoHelper.IpFromUID callers. A test should check that both branches produce the same ipList as before for known UIDs.